When a change to an account's loan documents is submitted, the approved documents are overwritten straight away, before anyone approves the change. If the change is then rejected, the approved data is already lost. The approved documents should stay as they are until the change is approved, and stay unchanged after a rejection.

Today FnModifyDocDetl deletes the account's rows in LON_tDocDetails and writes the new grid with SENDTOEDIT "Y". The pending data therefore replaces the approved data at submission time. A reject cannot bring the old values back. The DAL side is being changed so that modification only marks the existing rows SENDTOEDIT 'Y', and the grid waits in the approval queue. FnApproveAOD now takes an optional pending entry, FnApprove's reply. When one is given, it replaces the documents with that grid before flagging them approved.

In this screen's approve path I only need to pass strApprvRet(1) once strApprvRet(0) is "1". The optional parameter keeps other callers compiling with the old behaviour. I would rather not rebuild the grid from the screen's dsOM, because the queued entry is what was actually submitted. An empty reply skips the replacement. Probably the rejection path needs a look too: after this change it should leave the approved values in place. Tests should pin down three things. The approved DocRecDt stays after the modify. The new date shows only on approve. The old date and APPROVE 'Y' remain after a reject.